Several comments in the protocol serializers name enum members that do not exist, such as CATEGORY_SCROLL and TYPE_UID. Each comment should name the real member the code checks, for example CT_Etc and RDT_None. Otherwise a reader cannot match the comment to the wire behaviour it describes.

In the writer for MsgShopItem, the category comment says CATEGORY_SCROLL always goes out as 50. The code it sits beside compares against MsgShopItem.CategoryType.CT_Cash, and the member that maps to 50 is CT_Etc. The data_type comment further down calls the skipped default TYPE_UID, but the check right under it is val != RewardDataType.RDT_None. So both comments describe the right behaviour and name a member that the enums do not have. Anyone cross-checking wire numbers against them is sent looking for members that don't exist.

The fix is to change the comments and leave the code alone. CATEGORY_SCROLL becomes CT_Etc, and TYPE_UID becomes RDT_None, which matches the condition directly below it. Sibling serializers have the same kind of drift in other enums, such as stat weights, character types, clan grades and rune colours, and get the same member-name corrections. There is no behaviour change, so no test is needed beyond confirming the code still builds.